When objects are selected programmatically (for example, from a list of database objects) while no operation is running, the list refresh that follows throws that selection away. The items come back ticked as they were before. The refresh should show exactly the selection that was just set, including recursive matching when a database is among the objects. Ordinary refreshes should still keep whatever the user has ticked.

The selection method works out whether matching is recursive, switches list events off, then resets and refills the stored selection. If `Controller.GetInProgress()` is false, it calls `RefreshItems`. That call starts an operation and runs `UpdateAllSelectedItems`, which saves the current ticks so `RefreshControlCollections` can restore them after `ReloadItems`. The saved ticks probably come from the on-screen state, which still holds the old selection, so they overwrite what was just stored. For a user-driven refresh this save is exactly what we want; here it is wrong. Reordering is not an option, because the reload runs on a `BackgroundWorker` and would still restore the saved ticks. So I'll keep the internal `RefreshItems` as it is and add a private overload that can skip the save.

When skipping the save, I still call `fm.BeginUpdate2()`. `UpdateAllSelectedItems` probably opens that update, and the worker's completion probably closes it, so the pairing needs checking. The on-screen ticks still need capturing once, so I'll call `DoUpdateCheckedItemsCollections` before the selection is reset, but only when a reload will follow. Computing the in-progress flag once keeps the sync and the refresh consistent. With an operation running, neither happens, as now. Tests should cover three cases. Selecting objects while idle leaves exactly those ticked after the refresh, with database contents included. Selecting during an operation behaves as before. A plain `RefreshItems` still keeps the user's ticks.